For SSH tunnel connections, the private key comes from a different field depending on the VPN mode. In basic mode it comes from the Mac terminal settings, but in every other mode it comes from the regular terminal settings. As a result, a key configured on the terminal is ignored in basic mode. All VPN modes should read the private key from the same terminal settings.

GetPrivateKey returns null when the connection is null or its type isn't SSHTunnel. After that it branches on the VPN mode. The unified or non-basic branch returns connection.Terminal.ToPrivateKey(). The remaining else branch, which is basic mode, returns connection.TerminalMac.ToPrivateKey(). So a user who sets the key on the terminal gets nothing, or a stale key, as soon as the mode is basic. The fix is to make the else branch read from Terminal as well, and to update the doc comment so it no longer says basic mode reads TerminalMac.

I'm keeping the branch structure instead of collapsing it. That is a smaller, safer edit, and other logic in the branches may still differ. Anything that writes the key into TerminalMac for basic mode probably needs a look so that saving and reading agree. A test should build an SSHTunnel connection in basic VPN mode with a key only on Terminal and check that GetPrivateKey returns that key. It should also confirm that a null connection and non-SSHTunnel types still return null.